The Delaunay presentation dialog misbehaves in two ways. When applying a presentation fails, the map layout is rolled back and then committed anyway, so the layout sees a rollback followed by a commit instead of just the rollback. Also, in manual lower bounds mode the range editing treats the upper bounds as leading, so the lower bounds the user typed get overwritten by the previous range's high value. The layout transaction should be committed only when applying succeeds, and manual lower bounds mode should keep the typed lower bounds and derive each range's upper bound from them.

Applying the description runs inside a layout transaction on delaunayPresentationControl1.MapLayer.Map.Layout. The work happens in a try block that ends by activating the Delaunay presentation and setting IsLegendVisible from legendControl1.ShowLegend. The catch block rethrows so the outer handler can report the error once the transaction has been rolled back; the rollback call itself probably sits in that catch just before the rethrow, and I should confirm that. CommitTransaction currently lives in a finally block, and the code's own comment admits the consequence: on failure the commit also runs after the rollback. That is an invalid sequence for the layout and at best leaves the failed state committed.

The fix is to move CommitTransaction to the end of the try block, right after the legend visibility is set, and drop the finally entirely. Keeping the finally and adding a "succeeded" flag would also work, but it adds state for no gain, since the only path that should commit is the one that reaches the end of the try. With the commit inside the try, an exception thrown anywhere before it goes straight to the catch, which rolls back and rethrows, and nothing commits. One point needs care: if CommitTransaction itself throws, the catch now rolls back after a failed commit. That is a reasonable outcome, but it is worth checking what the layout does with a rollback after a failed commit.

In checkRanges, ManualLowerBounds is grouped with ManualUpperBounds in the branch where upper bounds lead, meaning each range's LowValue is copied from the previous HighValue. For a mode named after lower bounds that is backwards: the user edits low values and they get overwritten. The right treatment already exists in the calculator categories branch, which sets each HighValue to the next range's LowValue and leaves the last range's high value alone. So I move ManualLowerBounds into that condition, leave ManualUpperBounds alone in the second branch, and adjust both comments to name the modes accurately. I am reusing the existing loops rather than writing a separate one. Edge cases carry over from those loops: an empty or one-element Ranges array passes through unchanged, the first range keeps its low value, and the last keeps its high value.

The histogram comment is also stale. It claims the histogram is computed only once, but the actual condition is Heights == null. Setting another ColumnKey probably drops the stored heights, which would trigger a recompute after a column change; I need to verify that in the histogram control before writing it into the comment. No logic changes there, only the wording.

For tests, I want to pin down four things. First, a forced failure during apply leads to a rollback with no commit afterwards. Second, a successful apply commits exactly once. Third, in ManualLowerBounds mode, given ranges with distinct low values, each high value except the last equals the next low value and every low value is unchanged. Fourth, ManualUpperBounds still copies high values forward into the next range's low value, and empty and single-range arrays come back unchanged.